If a close callback on the info popup opens that same popup again, the new popup comes up without its callback and its close does nothing. Callbacks need to be able to re-show the popup and keep the new callback, so chained messages work.

Right now the close handler of DWInfoPopupView hides the object, invokes closeCallback, and only then sets closeCallback to null. If the callback calls Show on this same popup with a new closeCallback, Show stores the new one, and the line after the invocation wipes it out. Closing the re-shown popup then does nothing. Clearing is still needed, so a later close without a fresh Show does not run the old callback again. The fix is to copy the callback into a local, null the field, then invoke the local. This also covers a callback that throws, since the field is already cleared. The yes/no popup's CancelClick and OkClick have the same order, so they get the same fix. A test should close the info popup whose callback re-shows it with a second callback, then close again. It should assert that the second callback runs once and that a third close with no new Show runs nothing.